When an order is created through the JTL connector, the affected article and its parent are re-checked with a sales-specific action kind. The other JTL connector uses yet another kind. Both should mark ordered articles as a plain quick modification, matching the consolidated set of article actions.

In CreateBestellung, this connector calls UArtikel.CheckAction for the article and, when artikel.Parent is not null, for the parent. Each call sits in its own try/catch and passes ActionValue.Sold. The sibling connector passes ActionValue.ArtikelBestellung for the same situation. The action values are being reduced to a small common set: None, Add, Mod and ModQuick, replacing NONE, UPDATE, Added and the order-specific kinds. So Sold no longer fits. An order probably only changes stock, so a quick modification is the right meaning. I use ActionValue.ModQuick in both calls and leave the other arguments and the "JtlConnector2.CreateBestellung" caller string unchanged.

Sold may still be used elsewhere, and CheckAction may have branches that handle it. I need to check those, along with any comparisons against the old names, so nothing is left comparing against a value that is never produced. A test should check two things after an order is created: the article gets ModQuick, and the parent also gets ModQuick when there is one. It should also check that a failing CheckAction does not stop the order from being created.